Two exception helpers in the shared logging code, the controller-endpoint extractor and the exception classifier, each keep a private copy of the same routine that walks an exception chain, including AggregateException inner exceptions. The copies can drift apart. We want one shared traversal so both helpers always inspect exactly the same set of exceptions.

Right now TryGetControllerEndpoint and Classify each call their own private EnumerateExceptions. Both versions yield the exception, then, for an AggregateException, recurse into every exception from Flatten().InnerExceptions, and then move on to InnerException. A null input yields nothing. The only differences are the nullable annotation and explicit local types versus var. Keeping two copies means a fix to one, such as handling for another wrapper type, can easily miss the other. The database connectivity detector probably already has the same walk. I want to expose that one as a static EnumerateExceptions on TimexDatabaseConnectivityFailureDetector and have both call sites use it, rather than create a new utility class. I still need to check that its version is accessible and matches this yield order, and that it takes a nullable argument.

Edge cases to keep as they are: a null exception, nested aggregates, and an aggregate whose InnerException is also one of its flattened inner exceptions. That last case yields the same exception more than once today, and I leave that behavior unchanged. Tests should pin down the yield order, the handling of nested aggregates, and that TryGetControllerEndpoint still returns the first candidate's endpoint. The System.Linq using is still needed for Where.